String joining is spread across more than one helper, and the spooling form still joins its collected error messages with the older one. All call sites should use a single joining helper, so that separators behave the same everywhere and the old helper can be retired.

In the spooling form, the per-spool error text is built from this.errorMessages. If the set has any entries, they are joined with LineSeparatorProvider.Call() through SequenceIterators.Join. If it is empty, StringHolder.Text is used. The result then decides the ChangeTrackerState, depending only on whether the text is non-empty. The same joining call appears in many other places that are being moved to StringExtensions2.JoinWith. This spot has to follow, or it stays the last user holding the old helper alive. I keep the call shape identical: the same sequence, cast to IEnumerable<string>, and the same separator. The Any() guard and the empty-set fallback stay as they are, so the emptiness check behind the change state does not shift.

I need to check that JoinWith takes the sequence first and the separator second. One of the other call sites shows how easily the separator ends up passed to the wrong call. I also need to confirm it returns an empty string for an empty input rather than null, although the guard here avoids that case. A test should pin down two things. With two or more messages, the text equals the messages joined by the line separator in the set's order. With no messages, it equals StringHolder.Text.